Localized UI strings are looked up through two older entry points, WelreLio.Core.Localizer.GetString and WelreLio.Core.Localization.GetString, spread across dialogs and desktop views. Every lookup, including the text entry placeholder here, should go through the one current localization service, so translations resolve consistently.

In this dialog, the placeholder of _textEntry is filled by WelreLio.Core.Localizer.GetString, given a Decode(...) key, 0 and false. Other files use WelreLio.Core.Localization.GetString with the same three arguments. The localization class now lives in a separate namespace and exposes GetText, so these calls have to move there. I point the placeholder at global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The global:: prefix keeps resolution unambiguous, because this code sits inside namespace WelreLio.Dialogs. I don't know why the namespace name is so odd.

I keep the Decode key and the 0 and false arguments exactly as they are, so only the lookup path changes. The other call sites change the same way: the desktop menu items, tooltips and labels, and the licensing dialog title and labels. Any remaining references to the old GetString members still need a search. A test should check that the placeholder text matches what the new service returns for the same key.